The equipment utilization maintenance form puts its grid inside a table layout panel that is still called `tlpanIndentDetails`. The name was probably carried over from an indent screen and has nothing to do with this form. Anyone reading the designer code or the code-behind is misled about what the panel holds. The panel's name should describe its purpose, equipment utilization. The form should look and behave exactly as it does today. While working in the code-behind, the loops that remove deleted rows from the equipment utilization table should also read more plainly, with no change in behaviour.

Right now the designer code creates a `TableLayoutPanel` field named `tlpanIndentDetails`. It adds the panel to `tabpgGeneralDetails` and sets it to two columns: the first takes 100 percent and the second uses a default style. It has one row with a default style and holds `dgvEquipmentUtilization` at column 0, row 0. The panel is docked Fill at location (3, 3), with size 916 by 260, auto-size on, GrowAndShrink, and tab index 1. Its `Name` property is the string "tlpanIndentDetails". The panel also appears in the SuspendLayout and ResumeLayout bracketing and in the private field declaration. Nothing about the panel relates to indents. The name is simply wrong for an equipment utilization screen, and it is confusing next to a grid correctly called `dgvEquipmentUtilization`.

The fix is a plain rename to `tlpanEquipmentUtilization`. It has to be consistent across every place the identifier appears: the constructor call, the add to the tab page's controls, the block of property assignments, the comment header the designer uses to group those assignments, the SuspendLayout and ResumeLayout calls, and the field declaration. The `Name` string should match the new identifier so the designer stays in sync. I want every property value left exactly as it is, including the column and row styles, dock, location, size and tab index, so the layout cannot shift.

I could instead delete the panel and drop the grid straight onto the tab page. The panel only holds a single control, and its second column looks unused. I don't want to do that here. Removing the panel would change docking and sizing behaviour on the tab page, and that belongs to a separate decision. A rename carries no layout risk.

The field is private, so outside code cannot reach it. The code-behind of the same partial class could, though, and any reference there has to be updated or it will not compile. I also need to check for anything that looks the control up by its `Name` string, such as a `Controls.Find` or a loop comparing names. Nothing would catch that at compile time, so I'll search the project for the old string. If a resource file has entries keyed on the old name, it needs the same rename; it probably has none, since no localizable properties are set on the panel.

In the code-behind, two methods copy `pvdtEquipmentUtilizationDetails` into a local `dt` and then loop over `dt` while calling `RemoveAt` on the field. Both names point to the same table, so the alias adds nothing and hides that the loop changes the very collection it walks. I'll drop the local and use the field directly in both places. Behaviour stays identical: the same bound of `Rows.Count - 1`, re-read each pass, and the same `RowState == DataRowState.Deleted` check. How that loop moves past a removal is worth its own look later. This edit only makes the code more honest about what it touches.

For checking, the project must build cleanly with no remaining references to `tlpanIndentDetails`. The form should open in the designer without errors. At runtime the General Details tab should still show the grid filling the panel at the same size. Saving and reloading equipment utilization rows, including deleted ones, should behave exactly as before in both methods.